On the Customise panel, the colour, second colour and size dropdowns start out unrelated to a new player's cat, and opening the panel does not reliably load the saved cat into the edit state. Changing one option, such as the colour, can then leave the other attributes wrong in the preview. The dropdowns should open on the player's real values, and editing one should keep the rest as they were.

Right now the `Dropdown` helper in `Scenes` only creates the component and wires `onValueChanged`, so each dropdown probably starts at the component's default value. When the customise panel opens, `MenuController` assigns the saved `catColorId`, `catSecondColorId` and `catSize` to the dropdowns and relies on `onValueChanged` to run the edit handlers that fill `localData`. A Dropdown only fires when its value actually changes. So any saved value that already equals the dropdown's current value is never copied into `localData`. A later single edit then builds the cat from incomplete data.

I'll give `Dropdown` a starting value and pass in the fields of a fresh `PlayerData`, so the panel begins on a new player's cat rather than an arbitrary index. That alone does not guarantee a change event on open, so `MenuController` also has to call `OnColorEdit`, `OnSecondColorEdit` and `OnSizeEdit` itself after setting the values. I prefer that to forcing a value change, because it works whatever the saved data is. The size enum needs an int cast to fit the dropdown. A test should open the panel, change only the colour, and check that the second colour is still "Brown" and the scale is still (3, 3, 5). It should then check that later edits still update the preview.